Calling the core's REST API through RESTfulApi.Get fails on collection endpoints such as "machines". The body that comes back is a JSON array rather than an object, so parsing throws and the caller gets nothing usable. Collections should come back in a consistent shape, with the items under "value", so callers can enumerate them the same way every time.

Right now the Get path reads the raw JSON and hands it straight to JObject.Parse. That works when the core answers with an object, but some responses hand back an array. JObject.Parse refuses an array, and the exception probably lands in the surrounding catch, so the caller never sees the data. I don't want to change the method's return type to JToken, because every caller indexes the result as a JObject. So I parse with JToken.Parse instead. If the token is a JArray, I wrap it in a new object whose single "value" property holds the array. That matches the OData envelope convention, where a collection lives under "value". Anything else I cast to JObject, so object responses behave as before, including ones that already carry their own "value". I should still check whether other code relies on the parse throwing for arrays.

A test should drive RESTfulApi against a real HTTP endpoint and check that the machine names come back under "value". I register a WebRequest prefix for a random "https://core-…/" host and route it to a local HttpListener on a random port under /ldapi/. The listener serves a canned envelope with "odata.metadata" and a two-item "value". The test then asserts the names come out in order. That pins the shape callers should see. A second case that serves a bare array would exercise the wrapping branch itself.